When the surviving player leaves the room right after a disconnected teammate returns, the team-hold banner loses its "Leaver is back" line and goes blank. That closing line should stay readable after the leave, and the same should hold when the hold has ended.

The reset routine that runs when we leave the room clears everything, including Shown, which it sets to '\0'. TeamHoldBanner.Line probably builds its text from Shown, so a survivor who leaves the room in the same moment the leaver returns never gets to read the 'e' (back) line. The same goes for 'x' (ended). Both are closing states. They describe how things finished, not live room data, so keeping them past a leave is harmless. I'll keep Shown when it is 'e' or 'x' and clear it in every other case. The rest of the reset stays as it is: _wasMaster, _room, _endingCut, _thSent and _ended.

I won't keep every state, because a mid-hold line would then claim a hold that no longer applies once we are out of the room. To pin the fix down, I'll extend the existing return test. After the "Leaver is back" assertion, it should call PhotonNetwork.LeaveRoom, wait until the client is no longer InRoom, step the engine loop once, and assert that the same line is still shown.